In the MK22 formula editor and the DT400-010 logic rule editor, a problem shows up under Mono. I type text that ends in a syntax error, so the error at the end of the text is marked red. If I then delete everything with BackSpace, the repaint breaks and exceptions are thrown during painting. Typing new text afterwards does not come back cleanly. Both editors should repaint correctly at every step: while typing, while deleting with BackSpace down to empty, and while typing again. The fresh text should show green, and it should compile to the expected stored form when the editor is validated.

Both editors' HighlightError works the same way. It calls ClearError, selects the offending token, and colours it red. Then it puts the caret back and sets SelectionColor to ForestGreen, so the next typed character comes out green. When the error sits at the end of the text, that last step colours the empty selection right after a red range. Under Mono, this leaves the control in a state where the next BackSpace fails to repaint. The failure surfaces as an exception in the paint path rather than a visible glitch, which is why it can go unnoticed.

The fix is to drop the final ForestGreen assignment in both HighlightError methods. ClearError already runs at the start of the next highlight and on the next change, and it recolours the text green. So new text still ends up green without touching the caret's colour. I considered keeping the green caret colour and working around the repaint some other way, for example by deferring the colouring or forcing an invalidate. That only adds moving parts for a single line that was not needed. I also need to update the comments in both editors, so nobody restores the line thinking it is missing.

The regression test should drive the text box the way the display does. It can call WndProc with WM_KEYDOWN for Back plus WM_CHAR for each key, then call Refresh so painting actually runs. Paint exceptions reach Application.ThreadException rather than the test, so the test must subscribe there and assert nothing was collected. For each editor, it types a first string, sends one BackSpace per character to reach empty, and types a second string. Then it checks four things: the text equals the second string, a SelectAll reads ForestGreen, invoking OnValidated stores the expected form, and that form reads back through Shown.

Edge cases worth pinning come from the inputs themselves. Typing character by character means intermediate states end in errors, such as an open parenthesis or a dangling arrow, so the red-at-end situation is exercised repeatedly. For MK22 the second formula is normalised when shown, which the expected value captures. For DT400-010 the rule reads back unchanged.